SetBootSources reports success when no boot configuration setting object is found on the vPro device, even though nothing was changed. Callers are misled into thinking the boot order was applied. It should report success only when the boot order change actually succeeds.

Right now SetBootSources starts functionSucceeded as true, and its comment says so on purpose: if the query for the boot configuration setting object finds nothing, no ChangeBootOrder call is made and true comes back. That is the wrong signal, because the caller asked for a new boot order and got none. The fix I want is to start the flag at false and set it to true only inside the branch where ChangeBootOrder's retVal is 0, next to the "Change Boot Order SUCCESSFUL" log. I prefer that to adding an explicit "not found" return, because it makes success something that has to be earned on every path.

I still need to check the code between those two points. Any path that currently sets functionSucceeded to false on a nonzero retVal stays correct. Any path that relies on the old default of true would now return false. I should also read the reinitialization of boot source settings that follows success, in case it can reset the flag. Callers that counted on true when no object is found probably need a look.

Tests should cover three cases. No boot configuration object should return false. A ChangeBootOrder result of 0 should return true. A nonzero result should return false.